The parameter-module view model builds its blocks with local names that say the opposite of what they hold. The flag that turns true when any register has Datentypen_ID 19 is called bHaveNoRelays, yet it selects the relay block. The upper bound from GetMax() is called maxIngnored, though it marks the last index to keep. Anyone reading or maintaining this code is misled. I want names that match their meaning, consistent with the German naming used nearby, and no change in behavior.

Today the code sets bHaveNoRelays to true when displayRegisters holds at least one register whose paraObj.Datentypen_ID is 19. At the end it adds relaisBlock when the flag is true and back otherwise. So the flag really means "this module has relays", and its name states the reverse. In the pick-list branch, maxIngnored holds reg.dAOParaRegister.GetMax(). It is used only when no "=" start value is defined. There, if ssplit1.Length - 1 is greater than it, Array.Clear wipes the entries after that index and keeps the rest. It is the highest valid index, not something ignored, and the spelling is also wrong.

I rename the flag to bHatRelais, which fits the German identifiers around it such as bFormatStartwertIstDefiniert and relaisBlock. I rename the bound to maxIndex. I could instead invert the flag to keep a "no relays" meaning, but that means flipping both the assignment and the final if/else, which risks a behavior change in what is meant as a pure rename. Renaming alone keeps the logic untouched. The same kind of cleanup is happening in sibling view models, such as Linkss becoming links and uzk/hasError becoming fehlerIndex/fehlerZeit, so this fits that pass.

Both variables are locals, so no other code depends on them. I only need every use updated: the declaration, the assignment, and the final branch for the flag, and the declaration, comparison and Array.Clear arguments for the bound. A test, if any exists, should check two things. A module with a type-19 register should still get relaisBlock, and one without it should get back. When ssplit1 is longer than GetMax() + 1 with no "=" format, entries past maxIndex should still be cleared.